The DAL tests against a freshly created company database cover only fixed assets, accounts and bins. Contracts, the customer search grid, merging one GL account into another and the as-at trial balance have no coverage, and at least one real bug hides there: reading a contract back returns its id as its contract type. I want these four jobs run against the real schema. A contract saved twice should keep its id and its dated amounts. The customer grid should page and count correctly. A merge should hand over postings and balance. The as-at trial balance should back out later postings.

The test class runs DAL jobs against a company database built by the CreateDB script. Its header says it covers fixed assets, accounts and bins, and that is all it does. While reading the contract loader I noticed that the row reader fills monthlyContract.lngContractType from the "lngId" ordinal, so every contract probably comes back with its own id as its type. The fix on the DAL side is to read the "lngContractType" column. That bug went unnoticed because nothing reads a contract back against a real table, and I expect the other three jobs are just as unexercised.

I want tests that go through the schema and not through mocks. These jobs are mostly SQL: paging, ordering, aggregate balances, updates that move rows between accounts. Only a real database shows whether that SQL matches the column names. Where the DAL has no save method I can use, as with tblCustomers, tblJournal and tblJournalEnt, I seed rows with plain SqlCommand inserts on a connection built from the test's connection string.

For contracts I save a contract with one dated line, then save it again with the id set, a new description and an empty detail list. The second save must return the same id. Reading it back must show the new description and still exactly one detail of 500, so an empty list on update does not wipe existing lines. ListMonthlyContracts("weekly") must find it by the new description.

For the customer grid I insert four customers and mark one inactive. Page 1 of size 2, sorted ascending on strCustDesc with an empty search, must give Alpha then Mike. The total must be 3, which checks two things: the count covers every match rather than the page size, and inactive customers are excluded. With the last flag set, the total drops to 2, and page 2 of size 1 holds C1. The two customers left are probably the ones with a non-zero balance due, but I only assert the names and counts. Offset arithmetic and the count query are where paging usually goes wrong, and this catches both.

For the merge I create 6100 and 6200 with balances 30 and 20 and post one journal line to 6100. GLAccountMerge_Validate must accept the pair. GLAccountsMerge runs inside a transaction the caller opens and commits, which matches how it is meant to be used. Afterwards the journal line points at 6200. Looking up 6100 gives an account whose intGLNumber is null, since the select returns an empty object, not null. 6200 carries the new description and a balance of 50.

For the trial balance I seed balances of 150 on 1000 and 4000. Journals dated 1 March and 15 April post 100 and 50 against them, with opposite signs on each account. Asked as at 31 March, ucRptTrialBalLoadQuery_2 must return -50 in the second column for both accounts. I pin those exact values so a change to the date boundary or to the sign handling shows up. ucRptTrialBalLoadQuery_1 must return two rows. The file also needs System, System.Collections.Generic and System.Data for the DateTime, list and DataTable helpers, and the header comment should name the new areas.